When the remark dialog opens for a tab, the text box does not receive the keyboard focus, so the user has to click into it before typing. The box should be focused as soon as the dialog appears, and a test should hold that in place.

The test helper SetRemark answers the remark dialog by finding its first TextBox, setting its text and clicking 确定. It never checks where the focus sits. In CeDialog the prompt label and the two buttons are added in the constructor, and the caller's own box is probably added after them. Because nothing selects a control when the form loads, the focus most likely lands on a button rather than on the box. I plan to override OnLoad in CeDialog and call SelectNextControl, starting from CeButton2, so the focus moves to the next control in tab order. I prefer this to setting focus in each caller, because every dialog built on CeDialog then behaves the same way.

In the test, the Answer callback runs while the dialog is showing. I will capture f.ActiveControl there, before the text is filled in, and after the menu action finishes I will assert that the captured control is a TextBox. That pins down the focus at the moment the user would start typing, which is what matters.